When the AI review server sends part of a streamed response and then goes silent without closing the connection, cancelling the stream on the client side does not end it. The caller's `await foreach` over `AISseClient.StreamAsync` keeps waiting on the silent connection even after the caller's token is cancelled, so a user who cancels a review is left with a hung operation. Cancellation should end the stream promptly with an `OperationCanceledException`, keeping the events already received, and a test should guard against this coming back.

The streaming loop in the SSE client loops while `!reader.EndOfStream` and the token is not cancelled, and each line comes from `reader.ReadLineAsync()`, which takes no token. The cancellation check therefore only runs between lines. If the server has sent one event and then neither sends more nor closes, the read waits forever and the caller's cancellation is never seen. `EndOfStream` can block in the same way. The inactivity timer is reset before every read, but the read itself does not take a token, so I would not rely on it to end this case.

My fix is to register a callback on the caller's token that disposes the response. Disposing tears down the underlying stream, so the pending read fails. I catch that failure only when cancellation was requested and rethrow it as `OperationCanceledException` with the token, so callers see a proper cancellation rather than an IO or disposed error. I also drop `EndOfStream` and treat a null line as the end of the stream. Passing a token to `ReadLineAsync` is probably not an option on this target, and polling with timeouts would be clumsy.

The test needs a server that writes a body and never closes. I give the test server an optional stall flag that skips `Response.Close()`. The test reads one `content_delta`, cancels a little later while the next read is pending, and checks three things: the reader finishes within a generous bound, it throws `OperationCanceledException` or a subclass, and exactly the one event was collected.